The homing projectile's `period` shrinks every frame with nothing keeping it above zero. Once it runs out, the steering maths divides by zero or goes negative, and the flight breaks. When the homing time is used up, the projectile should stop steering and carry on in a straight line at its last velocity.

Right now `Update` computes an acceleration that would reach `target` in `period` seconds: `(positionInterval - velocity * period) * 2 / (period * period)`. It then subtracts `Time.deltaTime` squared from `period`. That is tiny per frame, but nothing floors it. At exactly zero the division yields infinity or NaN and poisons `velocity`. Past zero, the sign flips and the formula stops describing homing at all. Clamping `period` to a small positive minimum would avoid the division, but the acceleration would grow huge as `period` nears that floor, so the projectile would jerk. Ending homing cleanly fits the intent better, so I bail out of `Update` early once `period <= 0f`.

The early return also skips whatever follows in `Update`. I still need to check where the position actually advances. If that happens later in this same method, returning early would freeze the projectile rather than let it fly straight, and the movement step would have to run first or be kept reachable. A test should drive `period` down to zero and pin down three things: `velocity` never becomes NaN or infinite, it stays constant from then on, and the object keeps moving along that velocity.